The buffer-length helper takes a line-break type as a bare integer and compares it against literal 1 and 2. Its parameter name also echoes the boolean line-break flag elsewhere. It should read in terms of the named line-break types while returning exactly the same lengths.

GetBufferLen starts from RECORD_LENGTH and adds one byte when the type is 1 and two when it is 2. Any other value leaves the bare length, which the comment gives as 120. Its parameter is called FormatCr, but the caller's FormatCr is a boolean flag and the integer it actually passes is FormatCrType. The name is misleading. The literals also hide that 1 is the single-byte break and 2 is CR LF, the same values the detection code assigns to FormatCrType. I'm renaming the parameter to formatCrType and switching on (int)CrDefineData.CR_LF and (int)CrDefineData.CRLF, matching how the neighbouring code now sets FormatCrType.

The main risk is the enum values. CR_LF must be 1 and CRLF must be 2, or the lengths silently shift. The two names are also easy to mix up, so I need to confirm their declaration. The default branch stays as it is. A test should check that 1 gives RECORD_LENGTH+1, 2 gives RECORD_LENGTH+2, and 0 or 3 give RECORD_LENGTH unchanged.